After regsvr32 runs to register the Redemption API, the "Redemption API registered successfully." alert appears even when registration actually failed. The success message should appear only when registration truly succeeds, so users are not misled into thinking the prerequisite is installed.

Right now the code starts regsvr32 in a hidden window with output redirected, waits for it with WaitForExit, closes the process, and then always calls SysUtil.ShowAlert with the success text. The existing comment even says the alert is shown whatever exit code regsvr32 returns. So a failed registration looks exactly like a good one, unless an exception occurs, which the catch block swallows. The fix is to read process.ExitCode after WaitForExit and before Close, because Close releases the process resources and ExitCode can no longer be read after it. I store it in a local boolean and show the alert only when it equals 0.

I am deliberately not adding a failure alert here. That keeps the change narrow, although what the user should see on a non-zero exit still needs deciding. I also update the comment to match the new behaviour. A test should check two things: the alert appears for exit code 0, and it does not appear for a non-zero code.